There is no test showing that a room event can drive the music. Level designers wire triggers to music observers so that an arena fight starts a boss song on its layer and a later event stops that layer. We need the music tests to confirm two things. Firing the start trigger puts the song on that layer and plays it. Firing the stop trigger clears the layer and silences the song.

The music tests already cover layers, for example ordering by priority no matter which order they start in. They do not cover the path from a room trigger through the change-music observer into the selector. Other test classes are gaining similar room-event coverage, such as effect observers, material swaps and transformer observers. Music should follow the same pattern: a fresh scene, a room with an object, a dummy trigger with no targets, and the observer configured through its serialized fields. The fields are `_trigger`, `_layer`, `_song` and `_stopLayer`.

I'll put two observers on the same object. Each listens to its own trigger and both target one boss layer with priority 5. The first sets a song; the second has `_stopLayer` set. The room has to be activated, and the object set active, before the triggers fire. I step the engine after each fire in case the selector applies changes on update rather than at once. The test should check both the selector's state and what is audible. After the start event, `CurrentSong(boss)` is the fight song and exactly one "fight" sound is playing. After the stop event, the layer has no current song and nothing named "fight" plays, so stopping does not leave a stray audio source behind.